A direct, one-off query for IAP deals sometimes calls back twice. When it comes back empty or null, the caller is told about that result, and then gets a second "OK" with an empty list. Callers that treat each callback as a new answer end up with duplicated work or UI updates. A direct query should be answered exactly once. Armed retry loops should keep working as they do now.

At the moment, every empty or null list in the query result handler starts `NeedNextAutoQuery`, whatever the value of `_autoQueryTimes`. That coroutine decrements the counter first. For a direct query the counter sits at the idle value -1, so it drops below zero straight away. The coroutine then resets it to -1 and invokes the callback with a final "OK" and an empty list. The caller has already had the real answer, so this second notification is spurious. The existing comment even admits that a direct query "would otherwise drift lower" and needs the reset.

I'll gate the retry on the budget rather than change `NeedNextAutoQuery` itself. I only start the retry step when the list is empty or null and `_autoQueryTimes >= 0`, which means a loop is armed. Otherwise I fall into the else branch, which sets the counter to -1. For a direct query it is already -1, so nothing changes. A loop whose budget is exactly 0 still gets one more pass, and that pass reaches below zero and sends the single closing "OK", same as before. I'll also trim the comments, since the drift no longer happens. A test should check two things: an empty direct query fires the callback once, and an armed loop still retries and ends with exactly one empty "OK".